A rule that is referenced before it is defined is represented by a placeholder rule, but almost every operation on that placeholder throws NotImplementedException. Parsing, editing or copying a grammar that still has a forward reference therefore crashes with an unhelpful error. The placeholder should act as an inert, empty rule. Only building with it should fail, and that failure should clearly say which rule is undefined.

Today TempRule stands in for a rule name that is used but not yet defined. Matches, Build, CanCopy, AddChild, RemoveChild, ReplaceChild, InsertAfter and ValidateType all throw NotImplementedException. Any parser pass or editor action that touches a forward reference blows up, even harmless calls like asking whether it can be copied or adding a child. The fix is to give the placeholder honest "empty" behaviour. Matches returns false because there is no definition to match. ValidateType also returns false. The child-editing methods become no-ops, since a placeholder owns no children. CanCopy depends on whether the placeholder has a non-empty Name. The class also becomes [Serializable], probably so grammars holding placeholders can be saved like other rules.

Build is different. Quietly succeeding there would hide a real grammar error, so it throws a RuleUndefinedException carrying Name. That type probably needs to exist, or be checked, among the exceptions. MeasureRule and the drawing method still throw, and that is left for later. Tests should check three things: Matches is false, child edits leave the rule unchanged without throwing, and Build raises RuleUndefinedException naming the missing rule. CanCopy should be tested with both an empty and a non-empty name.